The encryption helper's string and byte-array `Encrypt`/`Decrypt` methods declare their optional settings (key size 256, block size 128, CBC mode, PKCS7 padding) in a verbose attribute-based form. The signatures are long, hard to read, and unlike ordinary C# in the rest of the code. Anyone checking what a call does by default has to dig through nested attribute syntax. I want these signatures written in plain, idiomatic C#. Existing callers must compile and behave exactly as before, with the same defaults, parameter names and overloads.

Four public static methods in `EncryptUtility` take trailing optional parameters: the string overloads of `Encrypt` and `Decrypt`, and the byte-array overloads that do the actual `RijndaelManaged` work. Today each optional parameter carries both `System.Runtime.InteropServices.Optional` and `DefaultParameterValue(...)`. The values are 256 for the key size, 128 for the block size, `CipherMode.CBC` and `PaddingMode.PKCS7`. The method bodies then pass these straight through: the string versions forward to the byte-array versions, and those assign them onto the `aes` instance.

Nothing is functionally wrong. The attribute pair produces the same optional-parameter metadata as the language's `= value` syntax, so callers that omit the arguments already get these defaults. The problem is readability. Each signature runs to several hundred characters, and the defaults are buried inside attribute arguments. That makes it easy to misread which value belongs to which parameter, and easy to get one out of sync when editing. I want the signatures to say plainly what they mean.

The change is to write each optional parameter with a C# default value: `int keySize = 256`, `int blockSize = 128`, `CipherMode cipherMode = CipherMode.CBC`, `PaddingMode paddingMode = PaddingMode.PKCS7`. I could trim the attributes down with a `using System.Runtime.InteropServices;`, but that keeps the unusual form and only hides the namespace. I could also split each method into explicit overloads with fewer parameters, but that multiplies the number of methods. It would also change what callers bind to, which is more risk than a cosmetic cleanup warrants. Default-value syntax compiles to the same thing the attributes express, so it is the least disruptive option.

I have to keep the parameter names exactly as they are. That includes the oddly cased `KeySize`, `ciphermode` and `paddingmode` in both `Decrypt` methods, next to `keySize`, `cipherMode` and `paddingMode` in `Encrypt`. Any caller using named arguments depends on those spellings. Renaming them for consistency is tempting, but it belongs in a separate change where callers can be checked. The order and types of the parameters stay as they are, and so do the method bodies. Overload resolution should not shift either. The string and byte-array overloads differ in the types of their required parameters. The one-argument `Decrypt` call near the top of the file, which passes only `src`, cannot bind to the byte-array `Decrypt` overload because `key` has no default. I still want to look at whatever overload it actually targets, to confirm nothing becomes ambiguous.

No other code needs to change, because call sites compile against the same optional parameters and the same constants. It is still worth searching for callers that use named arguments or reflection over these methods. They should be unaffected, but a quick look is cheap.

A test should pin the defaults down. Calling each `Encrypt` and `Decrypt` overload with only the required arguments should give the same output as passing 256, 128, `CipherMode.CBC` and `PaddingMode.PKCS7` explicitly. A string round trip through `Encrypt` then `Decrypt` with the same key and the defaults should return the original text. A reflection check on each method's `ParameterInfo` could assert `HasDefaultValue` and the exact `DefaultValue`, along with the parameter names. That would catch any drift in the defaults or in the names callers may depend on.